Several model files each hold more than one public class. Examples are the fiscalization request model, the Bravanex order, the purchase cart and the Atol connector models. This makes the types hard to find and clutters reviews. Each public type should live in its own file, with its behaviour and its JSON names unchanged.

The fiscalization model file in the Atol.Connector.App.Endpoints.Fiscalization.Advance.Models namespace currently declares the main request class. After it, the same file declares three more: FiscalizationOrder with number and date, FiscalizationCustomer with email, and VatGroup with vat_percent, amount and vat_sum and its doc comment. The same pattern shows up elsewhere: BravanexOrderItem, PurchaseCartPosition, PurchaseCartTextBlock and the FiscalizationItem in Clients.AtolConnector.Models. I want one type per file. I'll move each class out verbatim, keeping its namespace, JsonProperty names and comments. That way callers and serialization see no difference, and no using directives in consumers need to change.

Renaming or merging the types would be scope creep, so I'm not doing either. The only thing to watch is that each new file is included in the build, which probably happens automatically with SDK-style projects. A round-trip serialization test of VatGroup, or of any moved type, should show the same JSON keys as before.